Several files under the Pelvedor namespaces refer to Android framework types through a bare `Android.` prefix: toasts, cookie managers, view visibility states, motion event actions, layout inflaters, widgets. That lookup depends on no other `Android` name being visible from inside those namespaces. If one ever is, these references break or bind to the wrong thing. We want these call sites to always reach the Android framework, whatever else is later named `Android` in the project. Runtime behaviour must stay exactly the same.

In this file, the toast in the message helper, the pre-Lollipop `CookieSyncManager` sync, the `CookieManager` cookie lookup, the `Hide`/`Show` visibility setters and the `OnTouch` switch on `MotionEventActions` all start from a bare `Android.` prefix. C# resolves that prefix by walking outward from the enclosing namespace, so inside `namespace Pelvedor` a `Pelvedor.Android` namespace or type would be found before the root one. The `OnTouch` signature already spells out `global::Android.Views.View` and `global::Android.Views.MotionEvent`, which suggests this ambiguity has come up before. I probably need it settled because something named `Android` is, or is about to be, reachable from these namespaces.

I could add a `using` alias, or rename whatever causes the clash. But an alias is per file and easy to forget, and a rename pushes the problem onto the other name. Prefixing each reference with `global::` is local, matches the existing `OnTouch` signature, and changes nothing at runtime. The same edit applies in the other files: the service's `DisplayMessage`, the Facebook widgets, the image and progress-bar setup, the view-type switch, the menu fragment hint row, and the picker's `ListHidden` setter.

Some references in this file stay bare for now, such as `Android.App.Application.Context` and the `Android.OS.Build` version check. Whether they also need qualifying still needs a look against whatever the new name turns out to be. The real test is that the project compiles once the conflicting `Android` name is present. Beyond that, a quick check that toasts appear, cookies are forwarded, and views still hide and show confirms nothing bound to a different type.